The fault-zone diagnostic endpoints turn every failure into a 404, so a component error looks the same as an unknown asset, and the cause is lost. Failures should leave a diagnosable record, naming the asset and the exception, so operators can tell real errors from missing assets.

Today GetFaultZone and GetFaultZoneMessage each catch every exception without binding it and return NotFound(). The comments say why this is a problem: an exception from a component and an unknown asset both come back as 404, and nothing records what went wrong. So operators cannot tell a genuine failure from a bad request. Changing the status codes would be a larger contract change, since callers may depend on the 404. The smaller step is to keep the response as it is and write the failure down.

I will bind the exception and call System.Diagnostics.Trace.TraceError before returning NotFound(). The message carries the route identifiers (AssetOrgSite and AssetUUID, plus AssetTypeId for the message endpoint) and the full exception, so the stack trace comes along. Trace needs no new dependency. Whether the host has a trace listener configured still needs a look. A test should confirm that a failing component still yields 404 and that a trace entry with the identifiers is emitted.